The user data-access methods (the user-exists check, InsertUser, UpdateUser, DeleteUser and SelectUser) are cluttered with conversions and extra wrapping parentheses that add nothing. They make simple calls look as if some type juggling were needed, and readers stop to work out why. I want these methods tidied so each reads as a direct call to the helper. Behaviour must stay exactly the same: the same SQL, null names or passwords still sent as empty strings, and the same row counts and tables returned.

Right now each parameter value is written as (object)x ?? string.Empty. That makes the coalesce produce an object. Since x is already a string and the fallback is a string, the plain coalesce produces a string. A string still binds to the SqlParameter(string, object) constructor, because there is no conversion from string to SqlDbType. So dropping the object cast picks the same overload and passes the same value: the name or password, or an empty string when it is null. In InsertUser, UpdateUser and DeleteUser, the ExecuteNonQuery result is also wrapped in (int)(...). Those methods already return int, and the helper very probably returns int too, so the cast does nothing. SelectUser wraps the Execute call in parentheses that serve no purpose, and its result must already be usable as a DataTable.

I am only changing the surface, so I will not touch the SQL text, the string.Format use of tableName and id, or the parameter names. The comments about null handling and the int id remain accurate. One thing to confirm when building is that SqlHelper.ExecuteNonQuery really is declared to return int. If it returned something wider, removing the cast would stop the code compiling, so the compiler will tell me at once. I also need to keep the closing parentheses balanced after removing the extra pairs. The exists check keeps its outer conversion as it is, because only its parameter value is being simplified.

A test should fix the behaviour in place rather than the shape of the code. It should insert a user whose UserPass is null and check that the stored value is an empty string. It should check that InsertUser and DeleteUser return 1 for a real row, and that UpdateUser returns 0 for an id that does not exist. It should check that SelectUser returns rows in descending Id order. The exists check should count matches correctly when the name is null.